The file-locking helper that wraps an action in a named mutex can run the caller's action twice and release the mutex twice. This happens when an AbandonedMutexException escapes from inside the action itself. Only an abandoned mutex seen while acquiring the lock should be treated as "now owned". Any exception from the action should reach the caller after a single release.

Right now the whole block is wrapped in a try that catches AbandonedMutexException: the WaitOne call, the action and its own ReleaseMutex in a finally. The catch logs via Trace.WriteLine, then calls action again and releases again. That is right when WaitOne reports an abandoned mutex, because the thread then owns it. But the same catch also fires if the action, or something it calls, throws AbandonedMutexException. In that case the inner finally has already released the mutex. The handler then runs the action a second time without owning the mutex, and its second ReleaseMutex probably throws, hiding the original error. The action body and release are also duplicated in two places.

I'll narrow the try to just the acquisition. Ownership becomes createdNew, or the result of WaitOne with DefaultMutexWaitIntervalMs, or true if AbandonedMutexException is caught there. If not owned, the existing TimeoutException is thrown. Otherwise a single try/finally runs the action and releases. Tests should check four things: an abandoned mutex still runs the action once and releases it; a timeout throws TimeoutException without calling the action; an AbandonedMutexException thrown by the action reaches the caller unchanged; and the action runs exactly once.